The UI tests repeat the same small lookups everywhere. There are private copies of "is this object on screen" and "which sprite does this image show", and the long Obj(path).GetComponent<Text>().text chain appears over and over. Test files drift apart, and the copies already disagree on null sprites. One shared way to read these across the test suite is wanted.

This battle test class defines its own private Shown(path), which returns Obj(path) != null. A shared test base already has a protected Shown with the same body. Other test classes also carry their own helpers. One has a Sprite that guards against a null sprite, and another has a Sprite that does not, so the copies already behave differently. I plan to delete the private Shown here and rely on an inherited one, which I expect to live in the common test base. It probably moves there from the battle base, which gets Sprite in its place. That placement still needs checking.

I will also replace the wind-up bar's SkillName read with a shared Text(path) helper. It has to return the Text component's text so the assertion still compares against "Rapid Reload". Text and Shown must be reachable from every test class that now calls them. The remaining uses of Shown in this file need to compile against the inherited one. The existing tests should pin down that behaviour is unchanged.